The method that forwards incoming data to the EPMR service can leak connection resources. If writing the request body throws, the request stream stays open. If the service answers with an error status, the error response is never closed. This can exhaust connections over time. Both should be released in every case.

Right now the method gets the request stream from the HttpWebRequest and copies Data into it with CopyTo, then calls Close explicitly. If CopyTo throws, Close never runs and the stream is left open. The success response is already in a using block. But when GetResponse throws a WebException for an error status, the catch block only turns the exception message into a JSON string. It never touches the Response that the WebException carries. That response holds the connection until it is collected, so repeated failures can probably starve the connection pool.

I am wrapping the request stream in a using block so it is disposed on every path. I keep the existing Close call inside it, which is harmless. In the catch, I check whether ex is a WebException with a non-null Response and close that response. Connection failures leave Response null, so the null check matters. The returned message stays as it is. A test should show that an error status still yields the same JSON message string.